The two private upload helpers in the device management class, one for firmware and one for the VH server, have misspelled and inconsistently cased parameter names (the command parameter is spelled "UpgardeCmd"). They also keep the base address in a local called simply `text`, which says nothing about what it holds. This makes both methods harder to read and to search. Rename these so the code reads clearly and follows normal C# naming. Nothing the methods do should change: the same file is read, the same request is built, and it goes to the same address.

Both `UpgradeFirmware` and `UpgradeVHServer` follow the same pattern. They join a relative file name onto `AppDomain.CurrentDomain.BaseDirectory`. They pick `InteractionAPIs.BaseUriString` if it is non-null, otherwise `InteractionAPIs.DefaultUriString`, and log that value. They set credentials on the relevant `WebClient` and read the file into a byte array. Then they build a multipart body and call `UploadDataAsync` with a `Uri` made from the base string, a slash and the command. The command parameter is named `UpgardeCmd`, a misspelling. The file parameter is PascalCase `UpgradeFile`, which is not how C# parameters are normally cased. The base address sits in a local called `text`.

The need is readability, not a fault in behaviour. Someone searching for "upgradeCmd" never finds the misspelled name. `text` hides the fact that this string is the endpoint root that the final URI is built from. I plan to rename the parameters to `upgradeCmd` and `upgradeFile` and the local to `uri`, in both methods, so the two stay parallel. I prefer a plain rename to pulling the shared base-address selection into a helper. That kind of refactor would touch more lines and raise questions about behaviour, while this change is only meant to make the existing code legible.

Both methods are private static. The only callers I know of are the two public entry points in the same class, and they pass `"upgradepro"` with `_fwFile` and `_fwHash`, and `"vh/install"` with `_vhFile`. Those calls are positional, so renaming the parameters does not affect them. I still want to search the class for any call that uses named arguments such as `UpgardeCmd:`, because that would stop compiling. That is unlikely for private methods, but cheap to confirm. I also need to check that no field or other local in these method bodies is already called `uri`, which would shadow it or cause a compile error.

Each method uses the renamed names in four places: the path join, the declaration of the local, the log call, and the final `new Uri(...)`. Every use in each body has to change together, or the build breaks. I am keeping the log format string and its argument order exactly as they are, so console output is identical. The VH method's message still begins with "UpgradeFirmware". That wording is outside the scope of this rename, and I may raise it separately.

The `hash` parameter of `UpgradeFirmware` is already lower camel case, so it stays as it is. The client fields, the multipart boundary string, the credentials user name, and the order of fallback between `BaseUriString` and `DefaultUriString` all remain unchanged. No other file needs to change, because nothing outside the class can see these identifiers.

A test should confirm that behaviour is unchanged. With `BaseUriString` set, the firmware path should post to that base followed by "/upgradepro". With it null, it should post to `DefaultUriString` followed by "/upgradepro". The VH path should post likewise with "/vh/install". In each case the request body should be built from the file resolved under the application base directory. Capturing the `Uri` and method passed to `UploadDataAsync` is enough to pin this down. The build itself also guards against a missed rename.